The casino store dialog picks its mode from a bare integer: 0 for the bag-wheel copper-coin store, anything else for the card-beach dragon-coin store. Callers pass magic numbers like 1, which is unclear and error-prone. Named, typed display modes are wanted.

Right now CasinoStoreDlg branches on displayType == 0 in two places. In the back navigation, 0 uses OnBackButtonPress and any other value returns to the first casino scene. In the counter text, 0 shows the knucklebone item with copper_coin and any other value shows dragon_coin. The comments say this matches the item type chosen in CreateData. Callers such as CasinoPickCardDlg.OnCurrencyBtnPressed pass a raw 1, so a reader has to trace the branches to learn what 1 means. I'm adding a nested DisplayType enum with BAG_WHEEL and CARD_BEACH, typing Parameter.displayType as that enum, and comparing against BAG_WHEEL. Named int constants would compile too, but an enum stops raw integers other than a literal 0 from being passed without a cast.

Every caller constructing a Parameter has to move to the enum. I'll update CasinoPickCardDlg and search for other OpenDlg calls on "Casino/CasinoStoreDlg". CreateData's comparison probably needs the same change. The comments that still mention 0 should name BAG_WHEEL. If BAG_WHEEL is the enum's first member, a default Parameter still selects the bag-wheel mode. A test should check that BAG_WHEEL shows copper_coin and uses normal back navigation, and that CARD_BEACH shows dragon_coin and returns to the first casino scene.